On systems whose regional settings use a comma as the decimal separator, placing drill holes or screw holes on the PCB fails or gives wrong sizes. The diameter typed or picked in the drill-hole and screw-hole combo boxes (for example "0.8" or "3,2") is read according to the current locale. The diameter entry should be read the same way on every machine, with either a dot or a comma as the decimal mark.

In the click handler, draw mode 1 sets the drill hole size from cboDrillHoleDiameterInMM.Text with a plain Convert.ToDouble. Draw mode 2 computes the screw hole's width and height by converting cboScrewHoleDiameterInMM.Text the same way and dividing by mdblXScale and mdblYScale. Convert.ToDouble without a provider uses the current culture. Under a comma-decimal locale, "0.8" probably either throws or has its dot taken as a group separator, so it parses as 8 and produces a hole ten times too large. Under a dot locale, "0,8" has the same problem.

I want the parse to be the same on every machine. Passing CultureInfo.CurrentCulture would only move the problem around. So I'll replace any comma in the text with a dot and parse with CultureInfo.InvariantCulture, which accepts both spellings a user might enter. I'll apply this to all three conversions: the drill size and both screw-hole dimensions. Input such as "1,000.5" would turn into "1.000.5" and still fail, but diameters in millimetres shouldn't need thousands separators. Empty or non-numeric text will still throw as it does today. Other Convert.ToDouble calls on user text elsewhere in the file probably need the same treatment and are worth checking. A test should set a comma-decimal current culture and check that both "3.2" and "3,2" produce the same size and rectangle width.